The view model calls its save helper and the dialog service's save-dialog method with named arguments that no longer match the parameter names those members declare, so the project fails to compile. The closing-time check-in path, the save-as onto the current checked-out document, and the combination-diagram and default-template export commands all need to build and behave as before. Until the call sites agree with the current signatures, nothing in this area can be built.

The view model calls TrySaveWithCheckoutHandlingConflicts in two places. When the user picks check-in on close, it passes releaseCheckoutAfterSave: true, and when save-as targets the same full path as _documentPath (compared case-insensitively), it passes false. It also calls _dialogService.ShowSaveDialog with suggestedFileName: null in the two YAML export commands. Those names probably no longer match the declarations, which seem to have been renamed to releaseLockOnSave and fileName. C# named arguments bind by name, so every one of these calls now fails to compile. The fix is to rename the arguments at the call sites. The values stay the same: true on check-in, so the lock is released after a successful save, and false on the same-path save-as, so the document stays checked out. I keep the arguments named instead of switching to positional, because a bare true/false would hide what the flag means, and a bare null for the file name says little more.

I still need to confirm that the helper's parameter really is named releaseLockOnSave with the same meaning, that the interface method's parameter is fileName, and that mock or fake dialog services in tests use matching names. Other callers elsewhere that use the old names need the same fix. A test should check that check-in on close releases the lock only when the save succeeds and otherwise returns cancel, and that saving to the same path keeps the lock.